The start test checks the notebook tree and the welcome page on the live main window. The window is shown only once and shared, so if another test has already opened a notebook, the check fails. It should check what the window showed right after the start.

StartApp in UiHelper shows Main once, pumps messages, and then the tests reuse that same window. The start test asserts on Main.TreeViewNotes.Nodes and on whether Main.ControlContainer holds "ctlReadOnly" after calling StartApp. If another test has already run and opened a notebook, both have probably changed. The test then fails or passes depending on test order, not on how the program starts. ActivationRefused already handles this kind of problem: StartApp records the fact at start time. I follow that pattern and avoid resetting or recreating the window.

Right after Main.Show() and Pump(300), I store the tree's node texts as a string array and whether "ctlReadOnly" is present. I do this before apppath is reassigned and before any test acts on the window. The start test then compares StartTreeNodes with the two expected entries and asserts StartedWithWelcomePage. It should pin down exactly what the window showed at that moment, regardless of which tests ran earlier.